Once a ProgressReporterDialog is closed, its progress handler stays registered with the shared ViewCommands.ReportProgress composite command. Each closed dialog remains reachable, so it leaks. Closing the dialog should stop it from receiving progress reports and let it be collected.

Right now the only place that calls ViewCommands.ReportProgress.UnregisterCommand(ReportProgressDelegate) is the finalizer. The existing comment admits the composite command keeps a reference to the delegate until the finalizer runs. But the delegate probably targets this dialog instance, so while it stays registered the dialog is strongly reachable from the shared command. The finalizer therefore can never run, and the cleanup never happens. Every dialog that has been shown and closed stays alive and probably keeps receiving ReportProgress invocations.

The fix is to unregister when the window closes. In the constructor, next to the existing Loaded and Closing subscriptions, I will hook Closed to call UnregisterCommand. I am not using Closing, because OnClosing may cancel the close. I will keep the finalizer call as a harmless fallback and correct its comment.

Two things need a look. First, whether unregistering twice is tolerated by the composite command. Second, whether registration happens once per instance.

A test should close the dialog, drop all references, force a collection, and assert through a weak reference that the dialog was collected and no longer gets progress reports.